The loop in NewsPopupHandler that builds one entry per news item stores each instantiated entry in a local called `temp`. The name says nothing about what it holds. Give it a descriptive name so the popup code reads clearly, with no change in behaviour.

Right now the loop instantiates `newsEntryPrefab` and casts it to NewsEntryHandler. It calls `Initialise` with the news item. Then it zeroes the world position, reparents the entry under `scrollerContent`, and resets the local scale to 1. The existing comment explains that order: SetParent keeps world position by default. All of this goes through a local named `temp`. Nothing is temporary about it, because it is the entry that ends up in the scroller. That makes the code harder to skim than it needs to be.

I'm renaming it to `newsEntry` and keeping every statement and its order exactly as is, including the explicit cast and the comment. I'm not switching to `SetParent(scrollerContent, false)` or moving to the generic `Instantiate`. The first would change how the transform is handled, and either belongs in its own change. The variable is local, so no other code is touched. A test would only need to confirm that entries still appear under `scrollerContent` at unit scale.